The alarm manager's request-building code uses throwaway local names like body1 and responseFunc1, which say nothing about what the variable holds. Similar placeholder names and misspellings show up in the rest of the SDK. Rename these locals so the forward-alarm transaction body and the legacy edit-context body read clearly. Behaviour, request payloads and endpoints must stay exactly as they are.

Right now the forward-alarm path, taken when Client.RestVersion is at least 2.2, builds a FieldObject called body1 and a pass-through response delegate called responseFunc1. It sets InstanceId and the Recipients array on the FieldObject, then hands its JSON to ExecuteRequestTransactionAsync with the "forwardalarm" name and POST. The edit-context method has a second, unrelated body1, this time a JObject with a lowercase "context" key, which it posts to v2/reports/alarms/{instanceId}/editcontext. Both share the same meaningless name, so a reader has to look at the type to tell the transaction payload from the legacy one. I'll call them transactionBody, responseFunc and legacyBody. Those names match the existing comments and the two request styles.

This is a pure rename. I won't restructure or inline anything. The FieldObject calls, the null-recipient behaviour the comment describes (throwing before any request is sent), the JSON null for a null context and the URL all stay unchanged. It belongs with the wider cleanup of placeholder names and typos elsewhere, so I'll check that no other code in this file still refers to the old locals. Tests need no new cases. Any existing tests that cover the request body for both paths should pass unchanged, including the empty-recipient and null-context payloads.